The field-filling code in Boot decides twice, in two separate branches, which serialized fields count as plain holder classes and what an empty value for a field looks like. Hidden fields and visible fields each carry their own copy of the same long type test and the same construction rules. If one copy is edited and the other is not, hidden and visible fields could drift apart in how they are filled. I want one definition of these rules that both cases share. The filling behaviour must stay exactly as it is now.

Right now, for a field marked HideInInspector, the code fills a null array, string or List<> with an empty array, "" or a new list. A null holder gets a new instance, where a holder is a class from the game assembly marked Serializable that does not derive from Object. For visible fields, a null string or List<> also gets "" or a new list. A holder field gets a new instance if it is null and then goes through Wire one level deeper. The holder condition is written out in full twice. The empty-value ternary also shows up in several slightly different forms.

I plan to pull these into three small static helpers on Boot. IsList is the generic List<> check. IsHolder is the game-assembly, Serializable, non-Object class test. Empty builds an empty array, "", or an Activator.CreateInstance result. Both branches then call these helpers. In the hidden branch I can merge the two null checks into one condition. Both checks set the field to an empty value, and Empty already returns the right kind for each type. I considered leaving the inline checks and only aligning their wording, but the holder rule is exactly what is likely to change, and it should live in one place.

Order matters, and I need to keep it. Empty checks IsArray before string and before falling back to Activator, so arrays never reach CreateInstance. In the visible branch, arrays are still handled by the earlier branch that fills them through Make, so Empty only sees strings, lists and holders there. The holder branch must still run when cur is not null, so existing instances get wired without being replaced. Fields that are not null in the hidden branch must remain untouched.

Nothing outside this class should need to change, since the helpers are private to Boot. A test should check the following cases. A null hidden field of each kind (array, string, List<>, holder) ends up empty rather than null. A non-null hidden field keeps its value. A null visible holder gets a new instance and its own fields are wired. An existing visible holder keeps its identity and is still wired. A type that is not a holder, such as an Object subclass, never gets created through Activator.